Calling Pause or Resume on the blueprint pool throws NotSupportedException. The scene player pauses and resumes every IPlayable along with its scenes, so a scene that holds a blueprint pool fails. Pausing should stop blueprint chains from running, and a later Play should make them run again.

Today the pool's Play and Stop reach defaultBpManager, but Pause and Resume just throw NotSupportedException. Since the scene player treats the pool as an ordinary IPlayable, any pause or resume of the scene hits that exception. The simplest fix is to forward both calls to defaultBpManager, the same way Stop does. I also return early when defaultBpManager is null, so that pausing a pool that never loaded a graph does nothing instead of failing. I add a short comment saying why these calls arrive at all. I still need to check how the manager's own Pause and Resume treat the chains that are waiting on messages.

The test loads a graph whose onmessagereceiver node, keyed on "hello", leads to a print node. It calls Play, Pause and then Resume, broadcasts "hello", and expects nothing to be printed. It then calls Play again, broadcasts, and expects exactly "message". That fixes the behaviour I am relying on. Pause followed by Resume throws nothing. Resume alone does not bring the message-triggered chain back. A fresh Play does bring it back.